The loop that redraws saved calibration results from a file uses vague local names, `flag` and `data2`, so a reader has to work out what each one means. Rename them so the code says it is skipping a header line and splitting each line into fields. Drawing behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the loop keeps a boolean called `flag` that starts true and is set to false after every line. This skips the first line, which the comment calls the header. Each later line is split on ';' into `data2`. When at least 5 parts come back, parts 1–2 become the raw left measurement and parts 3–4 the raw right one. Both go through the current calibration and are drawn as ellipses on "ResultCalibration". Neither name tells you its role, and `data2` suggests some `data` nearby that it might be confused with.

I'll rename `flag` to `isHeader` and `data2` to `fields`, and touch nothing else. The order of the check and the reset, the `>= 5` test, the indices and the parsing all stay the same. That keeps the header skip and the handling of short lines unchanged. I'll also look at whether the comment mentioning "the flag" should now say `isHeader`. Both names are local to this block, so nothing outside it needs changing. A quick check that a file with a header plus data lines draws the same ellipses as before is enough.